The main window of the demo app has the company and workgroup panels laid out, but nothing drives them. No company data is loaded into the fields, logos, labels, field-name map or prepare settings. There is no way to save, export or import a company profile or to open the house style sheet. The workgroup location panel is never shown and has no working apply action. I want these panels populated on startup and fully usable, with edits held as a draft until saved, so the company and workgroup features can be tried from the window.

Right now the constructor registers sheet-showing buttons, the bug-report shortcut and the lifecycle callbacks, and does nothing for the company section or the workgroup host. The XAML elements CompanyButtons, CompanyFields, CompanyLogos, CompanyLabels, CompanyFieldNames, CompanyPrepare, WorkgroupHost and ApplyWorkgroup exist but stay empty or unwired. The existing Add helper already creates buttons in a panel, so I reuse it for Save, House style, Export and Import rather than declaring buttons in markup.

Edits should not touch the live company until the user saves. So I keep a _draft that is a Clone of CompanyService.Company, or a fresh CompanyService.Create("My company") when none exists, and bind the editors to it. Save commits the draft and saves the logos, then reloads so the editors rebind to a new clone, and shows a success toast. Export writes the current draft, unsaved edits included, to a path picked by the user. Import reads the file, commits it right away and reloads. In both file handlers a cancelled picker must do nothing, which the null-pattern checks cover. The logos editor loads with no argument, so it probably keeps its own state apart from the draft. That is worth a check.

WorkgroupLocationView fills its list only once, so I build a new view on each load and never try to refresh the old one. ApplyWorkgroup is enabled only when the view reports CanApply and IsChange, and it starts disabled. After a successful ApplyAsync I rebuild the view. Tests should confirm that editing without saving leaves CompanyService.Company unchanged, that a cancelled picker is a no-op, and that the apply button stays disabled until the view reports a real change.